Our model classes, such as the folder row, mark their keys and constraints with attributes from the old SQLite.Net attributes namespace. The data layer should use the library that exposes these attributes under the plain SQLite namespace, so that Id stays an auto-incrementing primary key and MailAccount still rejects null.

Right now the folder row marks Id with SQLite.Net.Attributes.PrimaryKey and AutoIncrement, and MailAccount with SQLite.Net.Attributes.NotNull and Indexed. The doc comment promises that a null account is rejected. If the mapper we move to only reads attributes from the SQLite namespace, it probably ignores these markers. Id would then not be an auto-increment key, and the NotNull rule would quietly disappear. So I switch PrimaryKey, AutoIncrement and NotNull to SQLite.PrimaryKey, SQLite.AutoIncrement and SQLite.NotNull. I keep the fully qualified form the file already uses instead of adding a using, so each attribute's source stays obvious.

The same edit has to go across the other models: the avatar cache, the mail-folder link, AttachmentsScanInfo and BlackEmaillist. The new models (MailInfo, ContactInfo, MailServerInfo, SignCertPublicKeyInfo) should start out on SQLite.PrimaryKey. Indexed stays on SQLite.Net.Attributes for now. Whether the new mapper still picks it up needs a look.

A test should create the folder table, insert two rows and check that the ids increase. It should also check that inserting a null MailAccount fails, while the empty-string default inserts cleanly.